The Modbus tab has its controls: interface choice, slave address, read and write function boxes, address and length fields, a write list, display style, Base(1), auto-clear, counters and an output box. But it cannot yet act as a Modbus master. The tool does not build requests or frame them for SerialRTU, SerialAscii, TcpClient or TcpServer. It does not check or decode replies. Users need to send reads (01–04) and writes (05, 06, 15, 16, 22, 23) and see the returned values in the chosen style. Check failures and exception replies should be counted as errors, so that a device can be tested from this tool.

Today the Modbus region of the form ends at the handler that saves richTextBox_mbout to a file. The state the tab needs (mb_tcp, mb_buff, mb_rlen, mb_rp, timer_mb_response, timer_mb_35ms) and the Tx/Rx/Err labels are referenced as if they exist elsewhere, and I still need to confirm each one. No code turns the boxes into a request, and no code interprets what comes back. The serial receive routine has to pass bytes to Modbus only when a serial interface is selected, so TCP and serial traffic do not mix.

I split the work into a PDU step and a framing step. The read request comes straight from the read func, address and length boxes. The write request comes from the write func, the write address, and the rows of listView_mb_write_list. Coils use the row checkboxes, packed LSB first for 15. Registers are parsed from the row text after its eight-character prefix, following comboBox_mb_write_style. Function 22 takes four rows in BIN as And_Hi, And_Lo, Or_Hi and Or_Lo. Function 23 puts the read address and length ahead of the write part. The framing step adds the unit and then a CRC16 (low byte first) for RTU, or ':' plus hex text, a two's-complement LRC and CR LF for ASCII. For TCP it adds an MBAP header whose transaction id follows the Tx counter and whose length field is the PDU length plus one. Building the PDU once keeps the three interfaces from drifting apart.

On receive, ASCII is easy because a frame ends at CR LF. I take the text from the first ':' and decode the hex pairs. The frame is accepted when the text length is odd, there are at least three bytes, and the byte sum is zero. RTU has no terminator, so I use the quiet line. Each serial arrival resets a tick counter on timer_mb_35ms, and after four quiet ticks the buffer counts as one frame. It is accepted when a CRC over the whole frame, CRC included, comes out zero. I prefer this to working out inter-character time from the baud rate because the timer already exists and this is a test tool. For TCP I check protocol id zero and that the length field equals the received count minus six. All three paths then feed one reply routine with a start offset, a length and an ok flag.

The reply routine counts a failed check as Err and prints "Check Error". If the check passes it stops the response timer. A function code with bit 0x80 set prints the exception code and also counts as Err; anything else counts as Rx. Only 01–04 and 23 print values. The byte count is clamped to what actually arrived, coils are limited to the requested length, and addresses come from the read address plus one when Base(1) is checked. Register values follow comboBox_mb_outstyle in the same forms the write list uses. A write value that will not parse shows "Illegal Value" with the row and sends nothing.

For TCP I use a dedicated blocking thread, which probably matches the Invoke-with-delegate pattern the form already uses. It reads the settings on the UI thread, then either listens on the port and accepts one connection or connects to IP:Port. It enables Read and Write, and marshals each received block back to the UI. When the socket is closed, because the interface changes or the form closes, it disables the buttons if a TCP interface is still selected, waits 500 ms and starts over. The config reader, the socket-registration callback and the delegate types still need a look to confirm they exist with these signatures.

Tests should pin down the CRC byte order, the LRC and its check, the MBAP length field, the 15 bit packing and byte count, the order of the 22 masks, and the extra read fields in 23. They should also cover rejection of a bad CRC or LRC or a wrong MBAP length, exception replies counting as errors, the clamped display of short replies, and Base(1) offsetting the printed addresses.